The boot scene has no slingshot manager. Because of that, slingshot recharge and the credit for time spent away from the game never run on the way to the lobby. Players should get slingshots back for the time they were away after resuming or relaunching, starting from their first session. The boot scene should also match what the engine actually loads.

BootScene.Build creates the sound manager object and then builds the UI Controller hierarchy, but nothing creates a SlingshotManager. Anything that depends on it is therefore missing from the boot path. DataManager currently sets IsFirstGame = 1 during first-time initialisation, next to the default slingshot count of 5, with a comment saying this lets SlingshotManager credit the time away. That flag is set before any quit time could have been stored. I'll add a "Slingshot Manager" object right after the sound manager, before the UI Controller is built, following the same Scene.Obj naming convention. I'll also update the header comment so it mentions it.

Together with this, DataManager should set IsFirstGame only on OnApplicationPause(true) and OnApplicationQuit. This probably matches the moments SlingshotManager stores the quit time, though I still need to confirm that against SlingshotManager itself. A test should check that a fresh install credits no away time on the first resume unless a quit time was stored. It should also check that after a pause or quit, the elapsed time is credited.